In the tracking-changes command UI, this file's two accept/reject enable checks refer to the unit tracking-changes strategy by names that do not match the other command files. Every file should name the same two strategies consistently. Those strategies are the one where only the recorded author may accept or reject, and the one where everybody may. Menus and buttons should then follow the configured strategy the same way everywhere, and the code should build against one shared set of strategy names.

This file has two switches on `Editor.ZipxConf.UnitTrackingChanges.Strategy`. In each, `WithoutVersioning` sets `enable` from a case-sensitive `Equals` between `GetTrackingChangesUserName(true)` and the recorded `Author`, and `MajorMinor` sets `enable` to true. Any other value leaves `enable` false, which the comment says keeps the menu hidden. The sibling command files each spell these two cases differently: `User`/`File`, `OwnerOfDocument`/`AllParticipants`, `Personal`. They are being moved onto `AuthorAcceptAndRejectChanges` and `EverybodyAcceptAndRejectChanges`. `WithoutVersioning` and `MajorMinor` read like versioning terms, not permission rules, so I map each case by its behaviour, not its label. The author-compare branch becomes `AuthorAcceptAndRejectChanges` and the always-true branch becomes `EverybodyAcceptAndRejectChanges`. Both switches must change the same way, and the comment in the first one has to name the new member.

I am only renaming the cases. The case-sensitive comparison and the fallthrough for unlisted strategies, such as `None`, keep their current behaviour, because changing them would go beyond aligning names. I am also dropping the `System.CommonShared` using, as one sibling file does. First I need to confirm that nothing left in this file, an extension method for example, still depends on it. A test should cover both switches. An author-strategy run with a matching user name should enable the item, and one with a differently cased or different name should not. The everybody strategy should always enable it, and any other strategy value should leave it disabled.